The legacy packing service's reprint path no longer matches the current domain model, so the class cannot be used as it stands. It still refers to enum values and a print-message result type that are named differently today. It also declares its own database constructor, which probably clashes with the rest of the partial class. It is still marked obsolete, even though it is registered and exercised as the legacy packing implementation. Reprinting should work again against today's printer, document and print-message types, and should return every message of the shipment in the current result shape.

Today `ReprintPrintMessages` finds the print station assigned to the device and resets the messages to reprint. For each message it switches on `pm.DefaultPrinter`. In the branch that picks a printer, it looks at `Printer1` and `Printer2` and takes one printer by type for packing slips and another for every other document type. If the station has no printer of the wanted type it falls back to `Printer1`, then `Printer2`, and leaves the printer null if the station has neither. Finally it projects all print messages sharing the first message's `ShippingInfoId` into `NewPackingPrintMessage` objects. The enum members it uses (`DefaultPrinter.Document`, `PrinterType.Document`, `PrinterType.Label`, `DocumentType.PackingSlip`) and that result type do not line up with what the rest of the code now uses.

The fix is to express the same routing in the current vocabulary, not to invent new enum members. The branch that needs a printer chosen is the one where no default printer is set, so it becomes `DefaultPrinter.None`. The document printer becomes `PrinterType.General` and the label printer becomes `PrinterType.ZPL`. The document type that goes to the general printer is `DocumentType.PDF`. I could add back aliases such as `Document` or `Label` to the shared enums, but that would pollute types other code depends on for the sake of one legacy class. The comments about "document-type" and "label-type" printers still describe the intent, so I'll leave them. The return type and the projection switch to `PackingPrintMessage` from the Packing models namespace, which needs a new using. The new companion partial piece exposes `ReprintPrintMessagesAsync` as a pass-through returning `List<PackingPrintMessage>`, so the signature here has to match that exactly.

I'm dropping the primary constructor `(MgrDbContext db)`. The method body still reads `_db`, so the field and its constructor have to come from another partial piece. I still need to check that exactly one piece declares them and that the context type agrees with what the DI registration supplies. The sibling `LegacyPackingService` takes a `ManagerContext`, so this one probably should too. I'm removing the `[Obsolete]` attribute because the class is still a live, registered implementation of `IOldOrderMgmtPackingService`, and flagging every use of it only produces noise.

Some edge cases need care. Messages whose `DefaultPrinter` is anything other than `None` must keep their printer untouched. A station may hold its two printer types in either slot, so the by-type lookup has to check both. When both slots hold the same type, one of the two lookups comes back null and the fallback to `Printer1` applies. A station with no printers leaves `pm.Printer` null rather than failing. The result covers every message of the shipping info, not just the reprinted ones.

A test should build a station with the ZPL printer in `Printer1` and the general printer in `Printer2`. It should then assert that a PDF message lands on the general printer and any other document type lands on the ZPL printer. It should also assert that a station lacking the wanted type falls back to `Printer1`, and that a message with a non-`None` default printer is left alone. Finally, it should check that the returned list holds all messages for that `ShippingInfoId` with their reference numbers filled in.